In the album-name text box, the handler that strips a forbidden character looks up that character's position twice on every keystroke. It should search the text once and reuse the position, with no change to what the user sees.

Right now txtBoxAlbName_TextChanged calls txtBoxAlbName.Text.IndexOfAny(invalidChars) in the if condition. When the result is above -1, it calls IndexOfAny a second time inside the Remove call to get the same index. Both calls scan the same, still-unchanged string, so the second scan only repeats work. It also means the test and the removal could drift apart if someone edits one call and not the other. I'll store the result once in a local, nInvalidCharIdx, and use it for both the check and Remove(nInvalidCharIdx, 1).

Behaviour stays the same. Only the first invalid character is removed on each call, and the caret still moves to the end. Setting Text probably fires TextChanged again, which would handle any remaining invalid characters, but I still need to confirm that. A quick test: paste text containing one or more invalid characters and check that they are all stripped and the caret ends up at the end.